Loading from the Google Play cloud save breaks when the stored blob is not the file dictionary we write. A save slot that was opened but never written comes back with no bytes, and a slot can also hold some other serialized value, such as a single number. Today either case ends in an exception inside the load callback, which gets logged as an error. Instead, such a save should load no files, leave the local saves (for example the gold amount) as they are, and log no errors.

In SavedGameOpened, on success, the bytes are written into a MemoryStream and handed to a BinaryFormatter. The result is cast with `as` to Dictionary<string, byte[]>, and the code then loops over dictionary.Count. There are two failure paths. With zero bytes, Deserialize probably throws a SerializationException before anything is assigned. With a blob that deserializes to something else, like a boxed int, the `as` cast yields null and the loop fails on a null dictionary. Neither failure is handled, so the load errors out.

The file only ever writes a Dictionary<string, byte[]>, so I want the reader to accept only that shape. I'll give the formatter a SerializationBinder that allows the dictionary type, its KeyValuePair<string, byte[]> entries, and any IEqualityComparer<string> from the core library (the assembly that holds string). The comparer has to be allowed because a serialized Dictionary carries its comparer with it. Any other type makes the binder throw SerializationException. I won't rely on the binder alone: primitives may not pass through it. So I'll also fall back with `?? new Dictionary` when the cast gives null, and catch SerializationException, which covers both the empty stream and a rejected type. In every failure case the loop then runs over an empty dictionary and writes nothing. I'm only catching SerializationException, not every exception, so other real failures still surface.

The shop test should load a good save first. It should then overwrite the single cloud blob, once with empty bytes and once with the raw bytes of gold.xml (a serialized int). After each load, gold must still read 250, and at the end no errors may have been logged. For that the test class needs to derive from LoggedTest so it can call NoErrors().